When the bundle version check goes wrong, the game can hang at startup. If the local bundle manifest cannot be read even after falling back to the built-in resource version, loading keeps retrying forever. If the server's answer is not a parsable version list, the manifester never reports that it is ready. In both cases the game should carry on with the bundles it already holds.

Today `LoadVersions` catches any exception while reading the manifest, calls `LoadResourceVersion`, and then calls itself again. If the manifest still fails to parse after that reload, it recurses with no end. I'll give `LoadVersions` an optional flag, `resourceVersionReloaded`, defaulting to false so existing callers are unaffected. The retry passes true. On a second failure I stop reloading and start the `CheckVersions` coroutine, which is probably where the normal path leads anyway. A bare return would leave startup stuck.

In `CheckVersions`, a server reply that fails to parse only logs a warning and stops. `m_initialized` stays false and `m_callbackGO` is never messaged. I'll treat that reply as "no update this time": set `m_initialized` and send `m_callback`, guarded the same way as elsewhere. The downloader must also stop copying a bundle and updating its version file when `WriteBundle` fails.

A test should boot against a server that has no version manifest. It should check that the start callback fires exactly once and that `WaitingToUpdateBundle` reports false for a held bundle.